When I print from the panel builder and tick every panel type in the "Printing..." selection, not every chosen type ends up prepared for the preview. Every checked type should be prepared, so the printout covers everything the user asked for.

The preview-building routine ends each type by writing `PanelOptionPreview(m).ItemCount = Index`. Nothing in that block makes sure `PanelOptionPreview` has a slot `m`. When the array is shorter, the assignment probably throws. The surrounding `Catch ex As Exception` then swallows the error, and that type is quietly missing from the preview. My fix is to grow the array to `m` with `ReDim Preserve` just before that write. This keeps the entries built for earlier types and needs no change to how callers size the array. I assume the routine is called with increasing `m`, since `ReDim Preserve` to a smaller bound would drop entries; that ordering still needs a look.

For the test, I save the project as T2 so there are two types. Then I print, use Check All and OK, and assert that `PanelOptionPreview` has length 2. The `CheckAllAndOk` helper moves from the preview tests into the shared dialogs module so both test classes can use it. `SaveAsT2` stops closing the form, and its caller now closes it explicitly.